Jumping a reusable scroll view to its last item fails when the list has more items than pooled cell objects, because the cells are looked up out of range. Both jumps, to the end and to the start, also place cells assuming one fixed scroll direction. Cells should land correctly for any item count and direction.

In the loop that jumps to the end, i runs from m_lastIndex down through m_lastIndex - m_cellObjects.Count + 1, and that same i indexes m_cellObjects. Whenever m_lastIndex is at least the pool size, that indexing goes out of range. The data index and the pool slot are different things. I compute a slot by subtracting the first visible data index, m_lastIndex - (m_cellObjects.Count - 1). This maps the window onto 0..Count-1, so the last item gets the last slot. I keep i for the position, the name and SendCellIndexChangedEvent, so listeners still get the real data index.

Both jump methods also hard-code the position as -i * m_cellInterval, which only works for one axis orientation. I want to multiply by GetDirectionValue(), which probably returns the sign for the configured direction, rather than branching on direction in each place. The jump to the start already indexes correctly from 0, so it needs only the sign fix. Tests should jump to the end with more items than cells, and with exactly as many. They should check that no exception is thrown, that the names and event indices are the data indices, and that positions have the correct sign in each direction.